A small tidy-up of the demo form's source, with no change in behaviour. Several field declarations and the DoubleBuffered setting in the constructor are indented inconsistently with the code around them, and there is a stray blank line among the fields. The comment on stage5Timer is vague. The brush that draws the title's drop shadow is named as if it were the text brush, which makes the shadow-then-text drawing confusing to read. The file should read cleanly so later edits are easier to review.

The fields near the top of DemoForm are misaligned. The timer and soundPlayer declarations sit at a shallower indent than their neighbours, and there is an extra blank line before them. In the constructor, the flicker comment and the DoubleBuffered assignment are indented one level too deep. None of this affects compilation, but it makes the class look as if it has been hand-patched. I am re-indenting these lines to the surrounding level and dropping the blank line. Nothing else moves.

Two naming issues hurt readability more. The comment on stage5Timer says only that it is an "additional variable for Thank You stage", which tells a reader nothing. From its name and placement it probably tracks elapsed time in the Thank you stage, so I am making the comment say that. I should still check where it is incremented to confirm the wording.

In the title drawing code, two brushes are used. The first is created with half alpha and black, and draws at an offset of 3 pixels, so it is clearly a shadow. Yet it is named RaltelioTitleText, while the pink full-alpha one is RaltelioTitleTextBrush. Renaming the first to RaltelioTitleShadowBrush makes the pairing obvious. It is a local inside a using statement, so the rename stays within that statement and nothing else references it.

Behaviour must stay identical. The same colours, alphas, offsets and draw order remain. There is nothing meaningful to unit test here. A build plus a visual check that the title fade and shadow still render is enough.